The members of the horizontal image alignment type (TImageHAlign) have names that say nothing about what they mean. The same names are used by the report code that reads the image position parameter and by the code that places the image in its cell. This makes that code hard to read and easy to get wrong. I want each member named for what it stands for: no alignment, left, center and right. Behaviour should not change.

GetImageSource starts with hAlign set to TImageHAlign.ColorDodgeOp. CreatePoints maps a null or blank value to ColorDodgeOp. It maps StrAlignLeft to SubKey, StrAlignCenter to Disposing and StrAlignRight to EagerMapTypes, matching each case-insensitively. Any other value raises ErrInvalidImgPosParameter, and a ColorDodgeOp return follows the throw. In the placement code, the switch uses SubKey to apply offsetX directly, Disposing to center the image within the width of Col1, and EagerMapTypes to right-align it. So the members mean none, left, center and right, but their names hide this. I will rename them to None, Left, Center and Right in the enum and at every use. Adding aliases or comments would leave two names for each value, so a straight rename is cleaner.

I should keep each member's underlying value and order the same, in case the value is stored or compared as a number somewhere. That still needs a look. The compiler will catch any reference I miss in other files. Other unclear names, such as CreatePoints and VboxInputSpin, stay out of scope here. Tests should check that "left", "center" and "right" in any letter case parse to the matching member, that a blank value gives None, and that an invalid value still throws. They should also check that image offsets for each alignment come out the same as before.